Three places that build computer store listings each repeat the same block of setup for a shop button: store link, item, stock cap, display prefab, click handler, and registration with both the store and the computer. These are the regular store goods, the minigame tool store, and the hideout store. Any fix has to be made three times, and the copies can drift apart. I want one shared way to build a store listing, with every store behaving exactly as it does now.

Right now each store builder creates a ShopButton on store.mainPage, blanks it, and sets store, assignedItem, maxStockAmount and displayPrefab. It then adds a Button whose onClick calls Clicky, appends the button to store.shopButtons, and adds the item to pc.itemScripts. Two of the copies also add a review: four stars with "Opens anything" for the goods, and five stars with "Does the job" for the minigame tools. The hideout copy adds none. One copy names the button after the loop's name string and the others use item.itemName. Since ShopGoods is given that same name, I expect they match, but I need to check that ShopGoods sets itemName from it. Otherwise the lookup of "Crowbar" by button name would break.

I'll pull the common part into one helper that takes the computer, store, item and stock and returns the button. Callers that need a review add it to the returned button's reviews. I'm keeping reviews out of the helper's parameters because they differ per store and one store has none, so an optional review argument would add little. Order matters only slightly: the review now goes on after the button is registered, which is harmless because it is the same list object. A test should confirm that each store still has the same button names, stock caps, reviews and itemScripts entries, and that the Crowbar lookup still finds its button.